The comments that describe how the table scene is built have drifted from the code beneath them. They list parts that are not built there, such as the seats around the table, the prompt, the clock and counters, and the re-open of a hidden window. They also leave out the skill buttons, the card sort and surrender. They should describe what is actually built, so readers are not misled.

Two block comments in this setup code are out of date. The first says the table section places the seats around, the prompt, the clock and counters. The code that follows positions room.Self at a fixed spot and calls Under with the HandCardList and ClearCardList transforms and their m_CardList fields. Its list should read my seat, my hand, the discard area, the option bar, the skill buttons and the lines between seats. The second comment, over the buttons around the table, mentions a re-open of a hidden window. The declarations below it put sort under RightButtons next to the game menu, which is where surrender lives. So the right side is the card sort plus the game menu, and the window re-open entry should go.

This is a comment-only fix. I am not changing any code, so behaviour stays the same and no test is needed. I should still check the lines past these hunks, which I am only partly reading, to confirm the skill buttons and the leave and debug buttons really are built there.